Tidy the user services code as part of a redundancy cleanup running across the services layer. The password-reset email and the default-culture lookup carry needless conversions and casts that add noise without changing meaning. They should read plainly, so reviewers can see what the code actually does. The email content and the culture chosen for a new profile must stay exactly as they are.

In the password-reset mail, requestUrl is passed through ToString() twice inside a string concatenation. Concatenation already converts its operands to strings, so the explicit calls add nothing. One nuance: if requestUrl were ever null, ToString() would throw, while plain concatenation inserts an empty string. It is probably never null at that point, but I should check how it is built. The default-language lookup wraps a freshly built CultureBusiness in a cast to ICultureBusiness just to call GetAll(). That cast is only needed if GetAll is an explicit interface implementation, so I need to confirm it is public on CultureBusiness before dropping it, or the build breaks.

The FirstOrDefault().Culture chain still throws when no default culture comes back, as the comment says. I am leaving that behaviour untouched because this pass is purely cosmetic. The sibling services get the same treatment: redundant ToString() calls, casts, and the split initialisation of talvolixUserSaveResult. A test should pin down that the reset email body still contains the link in both the href and the visible text, and that a new profile gets the default culture's code.